Deleting a competitor whose event entries include one with a stock assigned currently deletes some entries before refusing, which leaves the competitor half-removed and the view not reloaded. When any entry has a stock, the whole deletion should be refused and nothing should be removed.

DeleteCompetitor loops over model.EventEntries and deletes each one through EventEntryService.DeleteEventEntry. The stock check sits inside that loop, so if the third entry has a StockId, the first two are already gone when the error message is added and the method returns. The return also skips whatever reload comes after the loop, so the view is left showing stale data. The fix is to move the check ahead of any deletion: use Any over EventEntries for a non-null StockId, report the same error text, and return early. Only then run the plain deletion loop.

I am not wrapping the deletes in a transaction or rollback, because this is a client view model calling a service one entry at a time, and the earlier check covers the stock case on its own. A service failure partway through can still leave some entries deleted; that is outside this change. An empty entries list still passes straight through. A test should confirm that a competitor with a stocked entry anywhere in the list keeps every entry, gets exactly one error message, and causes no DeleteEventEntry calls.